Point Edit leaves some edits unsaved. With the Tags method, I can window an area, change the elevation tags, and when I finish the tags disappear but the surface keeps its old heights. With the Boundary method on a grid surface, picking a closed object and entering an absolute or relative value does nothing to the grid, although the same steps do change a TIN. Tag edits should be written back to the TIN point or grid node they belong to. A Boundary edit on a grid should change the nodes inside the picked object. Both should be saved.

In the Boundary branch for a grid, PointEdit loads the GridSurface from SurNam and then sets it to Nothing without changing or saving anything. The TIN side already works. I plan to go through the nodes that SurGrd.GetPoints returns for the picked object's extents, CntExts. For each node, SupGenMath.PntInPoly against CntPnts decides whether it lies inside. The new value follows the rule the TIN side uses: when AbsInt is 1 the value is DirRes.Value, otherwise it is CurPnt.Z plus DirRes.Value. SetValue writes it, and SaveGrid("") saves it. Checking the extents first and then the exact polygon keeps the scan small without missing nodes.

With Tags, the text entities are made from NewPts, and on exit ObjectErase removes them. Nothing reads their final elevations back. I will fill NewPts from Surfaces.GetPoints(SurInf.SurNam, CncExt) just before the MText loop, so there is one tag per surface point or grid node inside the window. The tags then line up with NewPts by index. On exit I collect each tag's Location, resolve the key name, and branch on the "TIN[" or "GRD[" prefix. For a TIN I find each original point with Points.IndexOf and replace it with the tag's location. I skip a point if it is not found, because that lookup depends on exact Point3d equality. For a grid, SetValue on each tag location is enough, since the node is addressed by XY. Both paths then save. This only holds if TxtCol keeps the same order in which the tags were created. I believe it does, but I should confirm it.

A test should pin both cases down. On a four-point TIN, editing the tag at 25000,0 to 55 should leave that point at 55, the others at 50, and no tag left behind. On an imported ASCII grid, a Relative 2.5 boundary around 25200,0 should raise that node from 1 to 3.5 and leave the node at 25210,0 at 2. The test has to answer the tag-handle prompt late, because the handle exists only after the job creates it.